Reading a registry key's default value does not work. GetDefaultRegistryValue on a key that has an unnamed default value set (for example, written by passing an empty value name to AddRegistryValue) should report success and log that value into the result XML, just as reading a named value does. Scripts that inspect installer and product keys rely on default values, so this needs to work and be covered by the registry tests.

Today GetDefaultRegistryValue in WinMapApi forwards to GetRegistryValue with a null value name, and its doc comment describes it the same way. A default value, though, is stored under the empty name: a test script writing one would pass "" to AddRegistryValue, so the reader should look up that same name. A null name probably fails the lookup or goes down some other branch, so the default value is not found. Rather than special-casing null deeper inside GetRegistryValue, which other callers share, I will make the wrapper pass "". That keeps one convention for the default value across the API. The doc comment still says null and probably needs updating too.

For the test I will extend the existing registry round-trip in RegistryTests. After the check line, the script sets the default value with AddRegistryValue(K, "", "the default") and reads it back with GetDefaultRegistryValue(K). It prints both booleans, so the expected stdout gains "default truetrue" between the check and missing lines. The result XML should then contain <value>the default</value>. This shows that the value logged is the stored string and not just a true return. The step runs before the key is deleted, and the final check that the registry store no longer holds DETest still covers cleanup of the default value.